The alignment enum used for quads and font plotters now spells its members in PascalCase, so call sites that still use the old all-caps spellings no longer compile. This HUD code refers to the top and left alignments in those old spellings. It needs to build against the current enum. The pause holder, warning flash and the two pressure-warning text fields must keep exactly the alignment they have today, so nothing on screen moves.

Today this code sets `AlignV` to `QuadAlign.TOP` on `pause_holder` and `warning_flash`, and sets `align` to `QuadAlign.LEFT` on `pressure_field_top` and `pressure_field_bottom`. The alignment type now uses PascalCase member names, so those uppercase references fail to resolve. The same breakage runs through the other UI files. Some of them also mix `CENTER` and `CENTRE`, and that mix is probably part of why the names are being made consistent. I could keep uppercase aliases on the enum so old callers still compile. That would mean two spellings for every value, which is the kind of inconsistency this cleanup is meant to end, so I rename at each call site instead.

The one hazard is mapping each old value to the member that means the same thing. TOP becomes Top and LEFT becomes Left. The pressure fields keep left alignment even though their `PositionX` is half the screen width; changing that would be a behaviour change, not a rename. Every other file that uses the enum needs the same treatment. The `using JLib` imports elsewhere look like they are being dropped, so I still need to check whether this file carries one that no longer resolves. For testing, a clean build is the main check. A quick visual pass should then confirm that the pause holder and warning flash still hang from the top and the pressure warnings sit where they did before.